When a new project starts under a non-gpm flow unit preference, such as m³/d, the default feed and permeate flows keep their gpm numbers but show the preferred unit's label. They are wrong by the conversion factor. They should start converted into the project's flow unit.

While a new case is set up, the code fills in the default flows from gvarPermFlow and gvarFeedGPM and sets Recovery to their ratio. Those defaults are gpm values, the same way the default pressure drop is in psig. Nothing then converts them to oProject.Flow_Unit_Idx, which can come from the user's preference (cState.nUnitIndex). So when UpdateSystemValues shows the flows, gpm numbers appear under an m³/d label. Recovery is a ratio, so it is correct whichever unit the flows are in.

I don't want to rescale the globals by hand. Instead I call goRosa.ReCalcProjOnConvUnit on the current case, going from unit 1 to oProject.Flow_Unit_Idx with sFlowUnit and QtyType.flowunit. That is probably the same path the project already uses when the user changes units. It must run before UpdateSystemValues so the display shows converted values. When the preference is already gpm, the conversion should leave the values unchanged; I still need to check that. I also need to check whether the default pressure drop gets the same treatment elsewhere. A test should set cState.nUnitIndex to 4, call ResetProject, and expect the default flows scaled by 5.450993 m³/d per gpm.